A contest currently stops once the player picks an effect pack and closes the how-to-play popup. The theme's mini-game does not start, and the scene only logs that it is not there yet. There is no vote, no result and no way back to the map. The photo-shoot and catwalk mini-games should be playable. Each tapped or missed item should get a rating that the scene reacts to, and the catwalk should have a defined end. After the mini-game, the contest should move on to a vote, then to a result screen whose button returns to the map.

The contest's shared state object holds the stage themes, the chosen theme and effect pack, the role staging, and a few signals: selecting a theme, selecting an effect pack, and the scene finishing loading. Its step enum ends at Catwalk, so the flow has nothing to advance to after a mini-game. There is also no way for a mini-game view to tell the scene manager how a tap went. I mean to extend this object rather than give the scene manager direct references to the mini-game views. The manager already listens to signals on it, and the mini-game, vote and result views are loaded as prefabs that probably get this object injected. Signals on it fit the existing pattern.

I append Vote and Result after Catwalk, so the existing step values keep their integers, which probably matters if anything stores them. A new rating enum starts with None, covering an item that is neither tapped nor missed, followed by Perfect, Cool, Good and Miss. I add three signals: one carrying a rating, one for when the role plays the loser, and one for the end of the catwalk mini-game. A flag lets the catwalk stop spawning items before the walk itself ends. The photo shoot's camera drifts between a far and a near position. I expose both as getters that build a new Vector3 each time, so no caller can change a shared value.

Both mini-games need a random place for an item to rise to, so a single helper returns it. The x value is an integer in the range -550 to 550 and the y value is in 0 to 200, because Random.Range's integer form excludes its upper bound. The catwalk flag it takes changes nothing for now. Importing UnityEngine is safe because System is not imported, so Random refers to Unity's. A test should check that the positions stay within those bounds with z at zero, that the camera getters return the stated values, and that the new steps follow Catwalk.